When a player drags an option onto a word, touches it, drags it off and then releases, the drop still counts against that word. A release should be judged only by the word the option is actually over when it is let go. This should match the other drag-and-drop activities.

Right now IVT_Option sets ivt in OnTriggerEnter2D to whatever IVT_Word the collider carries, and nothing but OnRelease or entering a collider without an IVT_Word clears it. OnRelease then compares ivt.id with id. Because leaving a word never resets ivt, an option can brush a word, move away, and still be scored against it on release. The comment in OnRelease even calls ivt "the last word touched."

I am adding OnTriggerExit2D so that ivt goes to null when the option leaves the word it holds. It should clear only when the collider being left is that same IVT_Word. That way, exiting some other, older overlap cannot wipe out a newer one. The existing clear after release stays as it is, and I am rewording the comment in OnRelease to say "the word the option is over." Entering a collider that has no IVT_Word still sets ivt to null, as it does today.

The other drag components are getting the same exit handling so they all behave the same way. One case I still need to look at is overlapping words: if the option enters word B while still over word A and then leaves A, ivt stays B. But if it leaves B while still over A, ivt becomes null, even though the option is still over A.

A test should cover three things. First, entering a word and then exiting it before release scores nothing. Second, entering and releasing while still over the word scores as it does now. Third, exiting a different collider leaves ivt unchanged.